The alignment enum CellAlignmentEnum offers several names for the same thing. Left is spelled left, PNL_ALIGNMENT_LEFT, Near or default_value depending on the caller, and centre is spelled center or Center. This is confusing and error-prone. Callers should use one consistent, PascalCase set of alignment names.

The standard report controller turns each "note" child into a B2Label. It replaces "^" with a line break in the caption and sets Alignment to CellAlignmentEnum.left. That lowercase member is one of several overlapping spellings in the enum. The Excel report helpers use PNL_ALIGNMENT_LEFT, the NDS grids use Near, the Ino part passes default_value, and bands use center. Since the enum is being reduced to one consistent set of names with Left and Center, every reference to the old members needs updating, or the build breaks. This one is a straight rename to CellAlignmentEnum.Left.

Near and default_value were probably treated as left-like, since the other callers map them to Left. I should still check whether any renderer or serializer gave them a different meaning. I also need to search the rest of the project, including any stored numeric or string enum values, for leftover old names. A test should confirm that note labels still come out left-aligned with the caption's "^" turned into line breaks.